The byte-array conversion helpers, ByteArrayToUInt32, ByteArrayToUInt24, ByteArrayToUInt16 and the two MSB variants, each put their result into a local called Risultato and then return it on the next line. The extra variable adds nothing. It makes small, frequently read helpers longer and noisier than they need to be, and the same pattern sits in five places. The wanted outcome is for each helper to return its computed value directly. Results for every input must stay exactly the same, including byte order, the 24-bit range and the ushort truncation.

Each of the five helpers builds its integer from individual bytes of Dati, starting at Offset. ByteArrayToUInt32 and ByteArrayToUInt24 treat the first byte as least significant and shift each later byte up by 8 more bits. ByteArrayToUInt32Msb and ByteArrayToUInt16Msb go the other way, with the first byte most significant. The byte terms are joined with + rather than |, and the existing comment notes this works because the shifted bytes never overlap. Every helper stores the expression in a local Risultato and returns it immediately. That local has no other use: nothing reads or modifies it before the return.

The cleanup is purely mechanical. I'll make each expression the return statement's operand and drop the declaration. I'm deliberately not changing anything else the code hints at. I could switch + to |, drop the redundant << 0 shifts in the MSB helpers, or replace the hand-built logic with BitConverter or BinaryPrimitives. Each of those risks a subtle behaviour difference, such as endianness assumptions or different exceptions on short arrays, and that is outside this change's scope. The explanatory comments about byte order and the 0xFFFFFF ceiling stay, because they still describe the expressions accurately.

The one spot needing care is the ushort variants. In ByteArrayToUInt16, the ushort operands are promoted to int during the shift and add, and the outer (ushort) cast brings the result back. In ByteArrayToUInt16Msb, the arithmetic happens in uint and is then cast. The return type is ushort, so I must keep the outer cast exactly where it is. Without it, the compiler would reject the implicit narrowing, and the value would otherwise be identical anyway. The uint helpers need no cast change, since the expression type already matches the return type. Indexing beyond the array still throws IndexOutOfRangeException as before, because the accesses themselves are unchanged. No callers need updating, since the signatures are identical.

A test should pin the values to the comments. For ByteArrayToUInt32, bytes 78 56 34 12 must read as 0x12345678. For ByteArrayToUInt32Msb, bytes 12 34 56 78 must also give 0x12345678. ByteArrayToUInt24 should return 0xFFFFFF for three 0xFF bytes, and ByteArrayToUInt16 and ByteArrayToUInt16Msb should return 0xFFFF for two 0xFF bytes without overflow. Tests should also check a nonzero Offset so the indexing stays correct, and confirm that reading past the end of the array still throws.